The moment and reaction shape classes name the same private flag `_Inverse` in some places and `Inverse` in others. In `MomentLoadShape` a constructor parameter is called `Weight`, which hides the property. Naming should be made consistent so these shapes are easier to read, with no change in behaviour.

Right now `CenterMomentReactionShape` and `CenterMomentLoadShape` each declare a private get-only auto-property named `_Inverse`. The constructor sets it when the incoming weight is negative, and the geometry code reads it to choose the arc direction. `MomentLoadShape` already calls the same flag `Inverse`. An underscore prefix suggests a field, but this is a property, so the naming is misleading and differs between sibling classes. I'll rename `_Inverse` to `Inverse` in both center-moment classes, including the comment in the reaction shape that mentions it. In `MomentLoadShape` I'll rename the constructor parameter `Weight` to `weight`, which matches the other constructors and stops it from looking like a property.

This is rename-only. The negative-weight handling keeps its logic: the value is negated and the flag is set, so `Weight` stays non-negative. The geometry branches are unchanged too. Because the property is private, there should be no external callers. I'd still search for any reflection or other use of `_Inverse` by name. Any named-argument call that passes `Weight:` to the `MomentLoadShape` constructor would break at compile time, so I'll check callers. A useful test would confirm that a negative weight still gives a positive `Weight` and the inverted geometry.